When duplicate or erroneous stock rows for a shop are cleaned up, the database delete and the in-memory removal disagree. In memory, rows match on ErpProductId, WarehouseId, JobNumber, UsefulEndDate and OutFactoryDate after trimming, with null treated as empty. In the database, the same five values must match exactly. A stored row with padded or null values therefore drops out of the working list but stays in the table, and the later insert can leave duplicates behind. Both sides should treat the same rows as matching, so the cleanup actually removes every row it intends to remove.

Today removeMutilErrorStock binds the raw item values as parameters and runs a DELETE that compares each column directly with =. The RemoveAll on extractStockList compares ToStringIfNull().Trim() on both sides. So the two steps use different equality rules. A stored ErpProductId with trailing spaces, or a JobNumber that is NULL in the table, is removed from the list but survives in the table. Null never equals anything under SQL =, so nulls never match at all. The item is then inserted again as a new row, and the supposed single row ends up as two.

I want the SQL to follow the in-memory rule rather than change the list match, because the list match is what the rest of the insert-or-update step relies on. On the parameter side I normalise with ToStringIfNull().Trim(). On the column side I wrap each column in LTRIM(RTRIM(ISNULL(col,''))), so a null column compares as empty and padding is ignored. This assumes ToStringIfNull with no argument yields an empty string for null. That is probably right, since the Oracle override passes "" explicitly, but I should confirm it. The Oracle override needs the same alignment. There, empty JobNumber and the two dates map to "-" on insert, so it trims its parameters and wraps the columns in TRIM while keeping the "-" substitution. The shopId filter stays as it is.

Wrapping the columns in functions means an index on them probably cannot be used for the delete. That is acceptable for this cleanup path but worth watching. A test should store rows with padded values and with null JobNumber or dates, run the cleanup, and check that the table and the list lose exactly the same rows. It should also check that a non-matching key and another shop's rows are untouched.